The Write methods in our ProtoSerializer for the snooker RecMatch action types (ChangeAimAction, ChangeCueHitAction, WalkAroundTableAction and the rest) guard against subclasses by comparing item.GetType() with typeof(...). The left side is cast to object first, so the check reads as a reference comparison against a Type. That makes the guard harder to read and suggests something subtle is going on when it isn't. The same noise is being cleared out of the other serializer partials. The guard should read as a plain type comparison, and its behaviour must stay exactly the same.

Each Write overload for the RecMatch action types starts with the same guard. It takes item.GetType(), casts it to object, and compares it with != against typeof of the declared action type. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual runtime type. There are fourteen of these, one per action class, from ChangeAimAction through WalkAroundTableAction, and they are all the same apart from the type name.

The cast to object makes the comparison use object reference inequality instead of the != operator that System.Type defines. For the runtime types that GetType() and typeof return, both forms ask whether the two refer to the same Type, so the cast adds nothing to the meaning. It only makes the reader stop and wonder whether reference identity was deliberately chosen over Type's own operator. The other ProtoSerializer partials are getting the same tidy-up: their GetType() guards, the list identity check in GameStateCommands, the ThrowEnumException arguments and the IExtensible casts around extension data. I want this file to match them so the serializer reads the same everywhere.

I'm deliberately not rewriting the guard in a different form. An `is` test or IsAssignableFrom would accept subclasses, and the whole point of the check is to reject them, so that would change behaviour. Object.ReferenceEquals would keep the reference semantics but swap one kind of noise for another. It would also diverge from the form used in the sibling files. Dropping the cast and keeping item.GetType() != typeof(...) is the smallest edit that leaves the condition's meaning intact. The call to ThrowUnexpectedSubtype and its arguments stay as they are, and so does everything after the guard in each method.

On edge cases, a null item already fails at item.GetType() with a NullReferenceException before the comparison runs. Removing the cast does not touch that, so whatever the callers rely on there is unchanged. For an exact instance of the action type, both sides refer to the same Type and the guard passes, as it did before. For an instance of a derived class, GetType() returns the derived Type, which differs from the declared one, so ThrowUnexpectedSubtype still fires. Type's inequality operator should probably behave like reference inequality for these ordinary runtime types. If anything in the project passes custom Type implementations through here, that would deserve a look, but I don't expect it in a serializer for concrete model classes.

Nothing else in this file needs to change for it to compile. Type's != operator takes two Type operands, which is exactly what GetType() and typeof give. The other partials are being edited alongside this one, and each of those edits stands on its own. I'll still check that no other Write method in this file was missed. The guard is copied per type, so any method that still has the cast would stand out.

A test should fix the behaviour the cast removal must not disturb. Serializing a plain instance of each action type should succeed and round-trip through the matching Read. Serializing an instance of a subclass, where one can be declared in a test, should reach ThrowUnexpectedSubtype and produce the same exception as today. A single representative type such as ChangeAimAction covers the logic, and a parameterized pass over all fourteen would catch an overload that was edited wrongly.